FileHeader's Bounds, Palette and MaxEntries, and the matching accessors on the border wrapper and attribute-change event args, are used in this code base through method-style calls: header.Bounds(x) to set and header.Bounds() to read. This reads awkwardly and does not follow the usual C# conventions. These members should be used as ordinary properties, for both reading and assigning, with mark conversion behaving exactly as it does today.

Right now HotSpotMark's FillData sets the bounds and fill palette on the FileHeader through calls like header.Bounds(...) and header.Palette(...). The constructor that takes a FileHeader reads them back with header.Bounds() and header.Palette(), and it calls FileHeader.MaxEntries() when ValueA is nonzero. The other mark classes use the same pattern: button, polyline, polygon, and the bounded rectangle with its border Color/Width/Style and the event-args Key/Value. Since those members become properties, each call site becomes a plain assignment or read. For MaxEntries that is a static property read. I keep the evaluation order, the null check on HasFuture, the TryUndo < 255 branch and the ValueA != 0 condition as they are. That keeps the quirks the comments describe unchanged: a nonzero ValueA reloads as MaxEntries and not as the saved opacity, SetFillColor runs through validation during construction, and when both border and fill exist the fill palette is written last.

This has to land together with the FileHeader change and the other property conversions, or compilation breaks. The "not shown" files may hold further call sites that still need a look. Tests should round-trip a hotspot through FillData and the header constructor and confirm bounds, fill colour and the opacity-flag behaviour come out the same as before.